On the Balance page, a new spending limit typed into the spend-control popup never reaches the page's view model, so the popup cannot apply what the user typed. The spend-control and top-up lists also build their rows through opaque, oddly named template loader classes that are hard to read and maintain. The page should pass the entered limit back to the view model, create its list rows in a readable way, and use the project's current list control. It should also keep the references to its arrow images and popup that it needs.

The Balance page builds its layout in code. The spend-control list and the top-ups list are both BaseListView instances. Each gets its ItemTemplate from an empty DataTemplate whose LoadTemplate delegate comes from a helper object, `ad` for spend controls and `ae` for top-ups. The page fills each helper's `parentValues` array with the template, the list and every enclosing layout up to the page itself, and sets its `root` field. What those classes do inside is unclear from their names. The dependency on the whole ancestor chain makes them fragile and hard to change.

The functional bug is in the popup. Its NewLimitEntered property is bound to PopUpNewLimitEntered with a plain Binding, which probably defaults to one-way because of how the property is declared. SpendControlPopupView now sets its inner container's BindingContext to the view itself, so its XAML binds against the view's own members and the user's input lands on NewLimitEntered. With a one-way binding from the page, that value never flows back to the view model. I make this one binding TwoWay. I leave NewLimit, ResetsOn, IsSetByOperator and the commands as they are, because the page only pushes those into the popup.

For the templates I replace each loader with a small private method on the page, CreateSpendControlTemplate and CreateBalanceTemplate, each returning a DataTemplate. That keeps the cell construction next to the rest of the page's code-built layout. It also removes the parentValues plumbing, because a template factory only needs the item's binding context. This matches how other code in the project now builds templates: the usage page uses `new DataTemplate(CreateSortOptionCell)`, and CardViewOptions uses a lambda-based DataTemplate. I considered a DataTemplateSelector like ServiceCellSelector. Each list has only one row type, though, so a selector adds nothing. The cell content must carry over the bindings and styling the old loaders produced. I need to read what `ad` and `ae` built before writing the two methods, and drop those classes once nothing references them.

Both lists become TemplateListView. The ItemClickCommand bindable property's owner type now points at TemplateListView instead of BetterListView, and that is probably the list control the project is settling on. I should check that TemplateListView still supports the properties set here: BackgroundColor, HasUnevenRows, HeightRequest bindings and the ItemsSource binding through ItemsView<Cell>.

The page also gains private fields for ChangeSPandLimitsArrowImage, ViewTopupArrowImage and SpendControlPopupViewContainer. Those names probably refer to elements the page creates and uses elsewhere, perhaps for rotating the arrows or showing the popup. I need to confirm where each is assigned in the initialization code so none stays null when used. The popup field on the page is separate from the popup view's own internal container of the same name.

Tests should pin the popup round trip: setting NewLimitEntered on the popup view after the user types must update PopUpNewLimitEntered on the view model. Setting PopUpNewLimitEntered on the view model should still reach the popup. For the lists, a test binding SpendControls and BalanceValidity should produce one cell per item with the expected bound content. It should also check that IsSpendLimit and IsTopUpsVisible still toggle visibility, and that the top-ups list's Height binding still drives its HeightRequest.